While the supported-versions set is being refreshed from the document folder, other readers can see it empty or only partly filled, so version lookups may wrongly fail or see missing versions. The set should stay complete for readers during a refresh and be replaced all at once when the rescan finishes.

Right now, when supportedVersions is null or shouldCheckForNewContent() says a refresh is due, the code puts a fresh empty TreeSet into the field first. It then walks the files from getDocumentPath() and adds createVersion(file) for each entry that isn't skipped. Any reader of supportedVersions during that loop sees an empty or half-built set. The old set is already gone, and the new one isn't done. I'll fill a local SortedSet instead and assign it to supportedVersions only after the loop. I'll keep setting lastTimeCheckedContent afterwards, as the comment says.

I'm not adding locking. That would touch every reader, and I haven't checked how they access the field. Whether the field is volatile, so the finished set is visible to other threads right away, still needs a look. Two refreshes running at once may still both scan, but the last assignment just wins with a complete set. A test should check that a reader calling in mid-refresh still gets the previous full set, and that removed folders disappear after the swap.